The notice store tests attach a PDF called notice.pdf and build their notice as a DRC-01 for GSTIN 27AAPFU0939F1ZV, issued 10 April 2026. The PDF is now an ASMT-10 notice, and those details do not match it. The tests should use the ASMT-10 sample in tests/Data and describe what it actually says: GSTIN 29ABCDE1234F1ZW, reference ZD2903250012345, issued 15 March 2025, due 14 April 2025, tax ₹165,500. This matters because anyone reading the fixture should see the same notice the file contains, and other tests now use that same client and form.

Right now the notice store tests use a static path to tests/Data/notice.pdf. A helper, Drc01, builds a DRC-01 for " 27aapfu0939f1zv ", with reference ZD2704260001234, issue date 10 April 2026, due date 10 May 2026 and tax 50000. The sample document I want is an ASMT-10 with different details. Other test files now work with GSTIN 29ABCDE1234F1ZW and an ASMT-10 carrying ₹165,500. So I'll point the path at asmt10-notice.pdf and rename the helper to Asmt10. The helper will return exactly what that notice says, and a short comment will tie it to the file in tests/Data.

I'll keep the GSTIN in the helper lowercase and padded with spaces, as " 29abcde1234f1zw ". That way the create path still has to trim it and uppercase it, and the attach test still looks the notice up with ListForClient("29ABCDE1234F1ZW"). If I wrote the GSTIN in its clean form, the test would quietly stop checking that normalisation. The attach test also compares the stored OriginalName against the file name, so that expectation becomes "asmt10-notice.pdf". The byte-for-byte comparison and the check that the version is 2 stay as they are.

In the validation test, one date is set relative to the helper's issue date. The "due before issue" case needs a due date exactly one day earlier than issue. With an issue date of 15 March 2025, that is 14 March 2025, which keeps the test on the boundary the message "The due date is before the issue date." describes. The invalid-GSTIN case has to stay invalid for the right reason. The old value was the good GSTIN with its last character changed, which probably makes the checksum fail. I'll do the same with the new one and use 29ABCDE1234F1ZX, where the valid one ends in ZW. I also need to check that the new GSTIN is valid, since a create that fails the checksum would break every other test in the file. The form-type rejection still uses DRC-99, which is not a real form, so that expectation doesn't change.

The filed reply ARN is only a sample value. I'll switch it to AA290425123456X so it fits the new state code and a date after the due date. The assertion that a filed status without an ARN is refused stays the same.

The lease-conflict test only needs some valid notice, so I just swap Drc01 for Asmt10 there.

Next I need to check that tests/Data/asmt10-notice.pdf really exists and that notice.pdf isn't used by any other test before I drop it. Some of this is coordinated in other files. The dashboard and shared-folder tests use the same GSTIN and form, and an audit trail assertion about reading last year's month is going away. None of that changes what these tests check. What they must still cover is a lowercase, padded GSTIN being normalised, the original file name and exact bytes being stored, the version going up to 2 once a file is attached, and a due date one day before issue being rejected with the message quoted above.